The shared helper library is now referenced in the project as HelpersObnorelPublic, but this dev page for building and sending XML account sets still imports and fully qualifies HelpersTerziusPublic. The old name no longer matches the library the project uses, so the page's helper calls will not resolve and it cannot be built alongside the other updated pages. The page should use the current library name while behaving exactly as before: it loads first and last names, writes generated account sets to disk, and shows error responses as indented XML.

This page relies on the helper library in two ways. It imports HelpersTerziusPublic at the top, which lets the short references XML.XmlBuilder.XmlInitXmlDoc, XML.XmlBuilder.XmlAppendNode, XML.XmlBuilder.XmlNodeAttribute and XML.Converts.IndentXML resolve without a prefix. It also writes the full name out in a few places. CreateSet_Linear and CreateSet_Tree each load the "_temp_first" and "_temp_last" tables with SQL2.SELECT_FROM_TABLE and turn them into lists of dbFirstname and dbLastname with Data.DataTableToList. The error path turns an XmlAccountsImporter_Response into XML with Data.GenericToXML.

The problem is only the name. Other parts of the project, including a dev page that already calls HelpersObnorelPublic.Common.NewGUID and HelpersObnorelPublic.HTTP.RequestPostFromURL, use HelpersObnorelPublic. This file still uses the old name, so every qualified reference and the import itself point at a name the project probably no longer provides. Nothing in the logic is wrong.

I will change the import and each fully qualified HelpersTerziusPublic reference to HelpersObnorelPublic, and leave everything else alone. Since the import would be in place, I could drop the prefix from the qualified calls altogether. I won't do that. The other pages in this rename keep the explicit prefix, and a plain rename is easier to review than a change of style. Keeping the prefix also avoids any question of how a bare Data or SQL2 would resolve next to System.Xml and AutoprovLibs, which are imported too. VB is case-insensitive, so I want to be careful that XML keeps resolving through the helper import and not to something else. Changing the import line keeps that resolution as it was.

The edge case to watch is the unqualified XML.* usage. If I rename only the prefixed calls and forget the import, XmlBuilder and Converts stop resolving. So the import has to change too, not just the obvious long lines. I also need to make sure no HelpersTerziusPublic reference remains anywhere in this file, including parts not touched so far. The helper members this page uses (Data.DataTableToList, Data.GenericToXML, SQL2.SELECT_FROM_TABLE, XML.XmlBuilder, XML.Converts) probably exist under the new name with the same signatures, since the other updated files call the same members. I still need to confirm that against the library the project references.

The same rename applies across the project. PhoneLicensingX, Global_WebPhoneAPI and the licensing page get the same treatment. One dev page also moves from the WelvalixLibs and WelvalixSharedLibs names to AutoprovLibs and AutoprovSharedLibs. The project's assembly references and any web.config namespace imports still need a look, so that the new name resolves everywhere and the old one is gone.

There is no new behaviour to test, so the check is that the build succeeds with no leftover references to the old name. The page should also run as before. CreateSet_Linear and CreateSet_Tree should still read both name tables and save data_{timestamp}_{count}.xml under C:\NinjaAutoprovAppData. The error branch should still put the serialized response, indented and HTML-encoded, into lit_xml.